Getting a new user with a hero through the game cabinet's door to the game browser is not fully supported yet. The browser's item button bars should scroll. Item prefabs in the maze should turn their model. The template page should show five tiles, one of them a starter design. Each game should be set to the kind of challenge it makes, maze or game kit, so that opening and browsing games behaves as in the real app.

This file keeps a table of components that certain objects need, keyed by class and field path. It also runs fixups on components as they are set up, for example filling the gallery's photo list and removing a maze avatar that is not the game's avatar. For the game browser flow it has no entries for the scrolling item button bars of EditorButtonDisplayHandler. It also has nothing for the model child under MazeMaker.itemPrefabs. That child probably needs to exist with no extra components so the turning code can find it. Nothing sets MakerGame.challengeType, so the value a game reports probably does not match what it makes. GameBrowser.templateItems can also hold more than five tiles.

I will add the two table entries: UIScrollView on EditorButtonDisplayHandler, and an empty component list for "MazeMaker.itemPrefabs/model". In the setup fixups I will cut templateItems to its first five when there are more. I will set challengeType to gameKit when the game is a GameKit and to maze otherwise. I do this here, where each MakerGame is already handled, and not in the game classes. That keeps the fixups in one place. A test should take a new user through making a hero, naming, skipping the password and the welcome, then in at the game door, and check that the browser panel becomes active.